When I pick a different server in the servers list, the password box does not show that server's saved password. It keeps whatever was there before, so it can show the previous server's password, and any edit I then make is saved to the server now selected. Selecting a server should fill the box with that server's password, or clear it when the server has none or nothing is selected. Merely showing a password must not change what is stored for that server. Only my own typing should update it.

SelectedServer_PropertyChanged is written to react to "SecurePassword" and only when the value is non-empty. Its body has several faults. It calls SecureStringToBSTR and then ReadByte on the same pointer inside the loop without ever advancing it, so it reads the first byte over and over. A BSTR holds UTF-16 text, so reading it byte by byte is wrong in any case. The BSTR is never freed. It appends to password.SecurePassword, which I believe hands back a copy, so the box itself probably never changes. It also dereferences SelectedServer without a null check. As far as I can tell the handler is never attached to the view model in the constructor, so in practice the box simply keeps its old contents.

The event that actually matters is a change of selection, not a change of the password. I will subscribe to the view model's PropertyChanged where the model is created and act on "SelectedServer". I will convert the server's SecurePassword to a string with PtrToStringBSTR and release the buffer in a finally block with ZeroFreeBSTR. Then I set password.Password to that text, or to an empty string when the server is null or has no password. I considered rebuilding the box's SecureString character by character, but assigning Password is the only route that really updates the control.

Setting Password raises PasswordChanged, and PasswordBox_PasswordChanged writes the box back into SelectedServer.SecurePassword. That would replace the stored value as a side effect of displaying it. For a server with no password, that write would probably turn null into an empty value. I will add a _showingPassword flag, set it around the assignment, and have the PasswordChanged handler skip the write while the flag is set. Typing with no server selected still stays in the box only, as before.

I will also remove the empty Test_Click handler. I still need to check that no XAML references it. A test should cover four cases. Switching to a server with a password shows it. Switching to a server without one empties the box. Clearing the selection empties the box. After a switch, the server's stored SecurePassword is unchanged until the user types.